The stage clear-flag class has accumulated awkward formatting: expressions are split across lines for no reason, there are stray double spaces and trailing tabs, one line is badly over-indented, and the logger copies the constants into locals it never needs. I want it tidied so it is easier to read and review, with no change to how flags are stored, indexed, reset or logged.

At present `Reset` sizes `clearList` from `STAGE_MAX * AREA_MAX` split over two lines and fills it with false. `IsClear` reads the flag into `val`, logs it, then indexes `clearList[no]` a second time to return it. `Log` copies `AREA_MAX` and `STAGE_MAX` into `areaMax` and `stageMax` before looping, and its inner `IsClear` call is indented far past the loop body. `GetNo` builds `area * STAGE_MAX + stage` over two lines into a local just to return it. None of this is wrong, only noisy. I am collapsing the split expressions, returning `val` directly, using the constants in the loops, fixing the indentation and dropping the temporaries.

The behaviour has to stay identical. Returning `val` equals the second lookup, since nothing writes the array between the two reads. The loop bounds stay the same constants, and `GetNo` computes the same index, so an index outside 0..59 still throws as it does today. The edits in the other files are the same kind of cleanup and need no follow-up here. A test should check that after `Reset` every area and stage pair reports false, that `Log` completes without error, and that an index past the array end still throws `IndexOutOfRangeException`.